Across the LightSysPlus screens, panel requests are built with a mix of protocol tags: M, RalnotixProtocol, ProtocolVarianst, SharedMemory, Txrx and DoubleOperation. Operation names like CPGREPWIFIPER are unclear. Every panel bundle should go out under the one LightSys protocol, and operations should carry readable names, so the code is easier to follow and consistent.

In this screen, the bus-detector diagnostics request builds its Bundle with tagProtocol.M. The repeater click handler starts its operation with tagOperationType.CPGREPWIFIPER, which tells a reader nothing about what the request does. Other screens do the same kind of thing with their own tags, such as Txrx for bus tests, SharedMemory for allocation reads and ProtocolVarianst for RF learning. The protocol choice is scattered and inconsistent, not tied to what each request actually does. The cleanest fix is one protocol member, LightSys, used by every caller. I prefer that to adding yet another per-screen variant.

This is a rename across enums, so the enum definitions and every call site must change together. That includes tagOperationType, tagSerialLogic, tagGroupBdirectional and TagScanAction in other files, or the build breaks. Anything that dispatches on the protocol value still needs a look, to confirm it treats LightSys the same way. A test should check that each screen's Generate call now reports LightSys. It should also check that the repeater calibration still sends the clicked index.